Printing the scan graph, or drawing its print preview, fails with a null reference when no device is selected, because the page header takes the device name from the current selection. Printing should still work with nothing selected, with the header just lacking a device name.

Two places build the printed header from selectedDeviceItem. One is the routine that draws m_ScanGraph into a rectangle and then writes the device name and the time as a heading. The other is the PrintPage handler, which sets e.HasMorePages to false. Both read diS.FullSRName straight away. When nothing is selected, selectedDeviceItem is probably null, so the dereference throws and the print or preview fails.

I could guard each use, or skip the header when there is no device. The smaller fix is to fall back to a placeholder, new DeviceItem(null, 0), through ??. The rest of each routine then runs unchanged and the timestamp still prints. I still need to check that the DeviceItem constructor and FullSRName accept a null name without throwing, and what FullSRName returns in that case, since that text ends up in the header. A test should print with no selection and confirm that no exception occurs and that the header still holds the " - " separator and the timestamp.